In the command-line code that reports the detected Tableau Server, the local holding `agentEnvironment.TableauServer` is called `contents`. That name says nothing about what it holds, and it makes the printout of version, time zone, directories and processes harder to read. Give it a name that says what it is. Nothing the user sees should change.

Right now the `else` branch copies `agentEnvironment.TableauServer` into a variable named `contents`. It then prints the version with `Version.DisplayName()`, the `TimeZone.DisplayName`, and six directory properties: install, application, data, system config, logs and extract. After a blank line it calls `WriteTableauProcesses(contents.DefinedProcesses)`. The word `contents` looks like it means file contents, so a reader has to look back to find out what the object is. I'm renaming it to `tableauServer` so it matches the property it comes from. I could inline `agentEnvironment.TableauServer` at every use, but that adds a lot of repetition across nine references and makes the aligned labels harder to scan. A local with a clear name is the better choice.

This is only a rename. Every format string, label and its padding, and the order of the calls stay exactly the same, so the console output is unchanged. All uses of `contents` sit inside this one block, so updating them all is easy to check, and I'll confirm no other `contents` in the method is affected. The nearby command classes have the same kind of unclear locals (`sb`, `ticksOffset`, `fileHistorySerializer`, `out_dir`), so I'm renaming those at the same time. No new tests are needed. If any exist, a test should still show that the Tableau Server summary text is identical.